The player and connection scripts do not build with Netcode for GameObjects. The server and client RPC methods for jump/gravity, movement and sending data to a newly connected client are rejected because their names end in "RPC" rather than the required suffix. Players should be able to move and jump over the network again.

In PlayerScript, the gravity step calls JumpAndGravityServerRPC every fixed update, and the movement code calls MoveServerRPC. Both are marked [ServerRpc]. Netcode's code generator requires a [ServerRpc] method's name to end exactly in "ServerRpc", and the check is case-sensitive, so an uppercase "RPC" ending fails it. RotateServerRpc, which sits beside MoveServerRPC, already uses the right casing, which suggests this is a naming slip rather than a design problem. The same slip appears in ConnectedClients, where the [ClientRpc] method SendDataClientRPC is invoked with targeted ClientRpcParams.

The fix is to rename the three methods to the Rpc casing and update each call site. Removing the attributes would make the code compile, but then the calls would run locally instead of on the server, which loses the point. The method bodies and signatures stay as they are. The clamping in MoveServerRpc and the IsServer guard on the local Move are not affected. I should still search the project for any other references, such as string-based invocations or other scripts calling these names. A check should confirm that the project compiles and that a client's movement and gravity are applied on the host.